Most of the controls on the main form do nothing. Clicking the toolbar buttons or menu items for import, add or remove timing, export, compare tables, change config and exit has no effect. The timing grids show no row labels. Switching tabs does not line those labels up or update the ComboBox1/Button16 state. Clicking a grid does not make it the current grid, and typing in the MBTS grid does not mark it unsaved. Every one of these controls should run its existing handler, and reloading the spark tables should import the timing table correctly.

Form1 already has a full set of handlers: row-label painting for DataGrid3 through DataGrid9, TabControl2_SelectedIndexChanged for capturing each grid's top margin, Click handlers for Button14, 15, 16, 17, 19 and 21 and a long run of MenuItems, DataGrid7_KeyUp for flagging unsaved changes, and DataGridN_Click for setting CurrentGridNumber. None of them carries a Handles clause. Nothing binds them to an event, so the UI renders but does nothing when used.

I'll add a Handles clause to each of these subs that names the control and event that fits the sub's name. I could instead call AddHandler in the constructor or in Load. The designer region argues for Handles, though: its comment says WithEvents lets Handles clauses bind to the fields, and that assigning a new instance moves those handlers to it. Handles keeps the binding next to each handler and matches how the rest of the form is written. AddHandler would put the wiring in a separate list that can drift away from the handlers.

The catch is that Handles only compiles if every field it names is declared WithEvents. The designer partial needs WithEvents declarations for the controls the clauses name, such as Button16, TabControl2 and MenuItem3, 5, 7, 8, 23, 25 and 28. The partial also needs a constructor that calls InitializeComponent, so that the controls exist before anything binds to them. It should still get a look to confirm that the other names used, like Button14, 15, 17, 19, 21, DataGrid3 through 9 and MenuItem2, 10, 12, 14, 15, 17, 18, 20, 21 and 27, are already declared WithEvents. A missing one is a compile error.

In Reload_Spark_Tables, the ImportTimingTable call passes only the path. I'm changing it to pass gTimingTablePath, 3 and False. The other two arguments are probably what the importer expects for the spark-table reload. I still need to check what ImportTimingTable's second and third parameters mean, so that the reload imports the table the same way as the main timing import.

There are some edge cases. If any of these handlers is also attached with AddHandler somewhere else, it will now fire twice. For the Click actions that would mean duplicate dialogs or a timing adjustment applied twice, so I'll search for existing AddHandler calls. The Paint handlers run on every repaint, so they must stay cheap and side-effect free. They already only draw labels from the TopMargin values. TabControl2_SelectedIndexChanged doesn't fire for the initial tab, so the first grid's margin and the ComboBox1/Button16 state depend on whatever Load already does. I'm not changing that behaviour. DataGrid7_KeyUp marks the grid modified on any key release, including navigation keys. That's how the handler is written, and wiring it up doesn't change that.

Tests should confirm these things:
- Each menu item and button triggers its routine. For example, MenuItem10 starts the timing import, MenuItem23 closes the application, and MenuItem25 opens frmCompareTables.
- Selecting each tab on TabControl2 updates ComboBox1, Button16 and that grid's top margin.
- Painting a populated grid draws the load-axis row labels.
- Clicking each of DataGrid3 through DataGrid9 sets CurrentGridNumber to the matching number.
- A key released in DataGrid7 sets Grid7Modified and the "Changes not saved..." caption.
- Button21 reloads the spark tables through ImportTimingTable with the new arguments, and does nothing when gTimingTablePath is empty.